The logging tool misbehaves whenever the Unilog is silent or the port fails. Opening a port that gets no answer leaves it open. A timeout during memory clear escapes as an exception. A timeout partway through loading throws away the bytes already received for that record. A failed packet read is still decoded from a stale buffer. Closing the port leaves continuous reading running. The display-length buttons misbehave before any data is loaded. The altitude trace also carries the 2000 offset meant for the text boxes, so it sits far from the zero line. All of these should fail cleanly and plot correctly.

The altitude trace is the simplest problem. In WattsAltitude mode, blue is set to altitude / 10f + 2000f. That copies the offset the text boxes use, so a raw 150 plots as 2015. With blueScale at 30 per grid line, the trace ends up far above the zero line and is useless for reading height. I want the plot in plain metres, so blue becomes altitude / 10f. The comments on the altitude read and the trace need rewording so they no longer promise the offset.

The five display buttons all compute endRange from displayTime / sampleTime. Before anything is loaded, sampleTime is 0, so that division either throws or gives a meaningless range, depending on its type. I could disable the buttons until a load happens, but that spreads state across the form. A guard at the top of each handler that returns when sampleTime is 0 is local and obvious. It leaves displayTime and the ranges untouched.

The serial paths have several separate problems:
- **Close menu:** closeToolStripMenuItem only closes UniPort. If continuous reading is on, timer1 keeps firing against a closed port and butReadOnce keeps its continuous label. Close should also disable timer1 and set the button text back to "Read data (once)", matching what stopping continuous reads already shows.
- **Port open:** when CheckReady fails, the code shows "No response from Unilog" and returns with the port still open. I close it before the message box.
- **Packet read helper:** when the read throws, the message is shown, but the response buffer keeps old bytes that could pass the check. Clearing it makes the packet check fail instead of accepting stale data.
- **Single packet read:** after an exception it falls through to ShowDataPacket, decoding whatever the buffer last held. It should return after the message.
- **Command buttons:** the r, S and s buttons write with no guard, so a closed or failed port throws from a click handler. Each write gets a try/catch that shows the message.

The memory clear exchange reads the 'j' reply with ReadChar outside any try block, so a silent logger makes the whole click fail by exception. I catch TimeoutException only, put "no reply on memory clear" in textUnilog next to the existing wrong-reply text, and return. I leave other exceptions alone, since only the timeout has a clear meaning there.

Loading is the subtle part. Inside the retry loop, n is set to 0 and j to 24 at the start of each attempt. So when a timeout interrupts a record and the user chooses to keep waiting, the bytes already read are overwritten, and every later record is shifted. The fix is to set n to 0 once before the loop and start each attempt with j = 24 - n. Then n is reset only after a full record has arrived. A partial record survives the timeout, and the next read continues where it stopped.

Tests should pin each of these down:
- Play a logger that sends part of the first record, pauses past the timeout, then sends the rest and a second record. After answering Yes to the "continue?" prompt, both records must load byte for byte.
- A logger that answers the open but is silent on memory clear must yield "no reply on memory clear" with no dialog.
- A device that never answers must leave UniPort closed after "No response from Unilog".
- Closing the port during continuous reads must leave the timer off and the button reset.
- The display buttons must be clickable with no data loaded.